The selection bounding box shape class is hard to read because its local variables carry generic names such as `@int`, `result`, `value`, `ptr`, `xmlElement2` and `vector3f2`. They say nothing about what they hold, and they clash with the prefix convention the rest of the class already uses (`m_pOBB`, `m_strShapeName`, `pDocument`, `pParent`). Please give the locals in the deserialization constructor, the context menu builder, `DeInit` and `Export` meaningful names that follow that convention, so the code is easier to review and maintain. Behaviour, the exported XML and the saved format must stay exactly the same.

Right now the class works, but its method bodies are hard to follow. The serialization constructor reads the version with `info.GetInt16("SelectionBoundingBoxShape_Version")` into a local called `@int` and returns early when it is below 1. `GetContextMenu` builds a `ContextMenu` named `result` holding one `MenuItem` named `value` that calls `SetToDefault`. `DeInit` disposes `m_pOBB`, copies `m_pSelectionBoundingBox` into `ptr`, frees it through `NativeMethods.VBaseDealloc_rel` if it is not null, and nulls the field. `Export` creates an element named after the lowercased `TypeName` and calls it `xmlElement`. It builds two `Vector3f` wrappers, `vector3f` and `vector3f2`, from the OBB's min pointer and that pointer plus 16 bytes. It exports them into `xmlElement2` ("min") and `xmlElement3` ("max"), appends both, appends the result to `pParent` and returns it.

The trouble is purely naming. The fields and parameters already use the `p`/`m_`/`str` prefix style, while the locals don't. In `Export` especially, telling which numbered element is min and which is max means tracing the code line by line. I'll rename the locals to fit the convention: `iVersion` for the version short; `pMenu` and `pItem` in the context menu; `pBox` for the native bounding box pointer; and `pElement`, `vMin`, `vMax`, `pMinElement` and `pMaxElement` in `Export`.

`Export` also copies `m_strShapeName` into a local `strShapeName` just to pass it to `SetAttribute`. That copy adds nothing, so I'll pass the field directly. It is a plain string read, so the attribute value is the same. I'm not going to touch anything else. The pointer arithmetic for the max vector, the `using` scopes that dispose the `Vector3f` wrappers, the null check before `VBaseDealloc_rel`, the order of `DeInit` steps, and the order in which the elements are appended all stay exactly as they are. I want this change to be a rename only, so a reviewer can check it without thinking about semantics. Any question about the native layout belongs in a separate change.

Every renamed local is method-scoped, so nothing outside these methods refers to them. No callers, subclasses or serialized keys need updating. The serialization key string, the menu label text and the XML tag and attribute names are all unchanged.

A test should pin down that behaviour really is unchanged. For `Export`, the element name should equal `TypeName.ToLower()`. The `name` attribute should equal `m_strShapeName`, and there should be exactly a "min" child followed by a "max" child, appended under `pParent`. For deserialization, a version below 1 should still return early. For `DeInit`, the selection box pointer should be null afterwards. A round-trip export compared against output captured before the rename is probably the simplest check.